The directory scraper drops and mangles data in several places. The last page of results is skipped whenever the total leaves a small remainder, so listings go missing. Search terms with spaces or symbols break the request URLs. Phone numbers near the start of a chunk of text are not picked up. Relative links on harvested sites resolve to the wrong pages, are followed past the configured harvest depth, and links like "site.com/" are wrongly rejected. The header row in output files is also malformed. I want complete, correctly built results that respect the depth setting.

Page counts are the most visible loss. Both Google Maps paths and the Yellow Pages path work out Program.maxPages by dividing the result total by the page size and calling Math.Round. The code comment itself says 95 results at 30 per page gives 3 pages, which drops the 5 results on a fourth page. Any remainder under half a page is lost the same way. The count has to round up, so Math.Ceiling replaces Math.Round in all three places, and the comments should use examples that show a partial page adding a page.

The request URLs join user text straight into them. strQuery in the Google parameters and category in both the Yellow Pages path and its q value can hold spaces, ampersands or other reserved characters, and those split or corrupt the query. Uri.EscapeDataString is the right tool for these values. I leave the location handling as it is, because it already builds its two forms by hand and changing that is a separate question.

The phone extraction pads combinedCrap only at the end, but the check requires intIndexOfDash - 10 > 0 and later reads at negative offsets from the dash. A number that sits right after a tag, with its first dash within the first eleven characters, is thrown out. I would rather not loosen the condition and then audit every Substring offset, so I put ten non-digit padding characters at the front as well and move intIndexOfDash up by ten. The bounds check then means "dash past position zero of the real text", and all the offset reads stay in range. The not-found case still fails: -1 becomes 9, and 9 - 10 is not positive. The padding holds no digits, so the parsed number does not change.

In the harvest crawler, relative links that do not start with "/" are joined as baseURL + "/" + hrefText. That ignores the folder of the page the link came from, so a link such as "contact.html" on a nested page points to the wrong place. Resolving it against the current url with new Uri(new Uri(url), hrefText) gives what a browser would. Relative links are also followed with no depth check, while absolute links stop at Program.HarvestDepth, so the depth setting does nothing for most sites. The relative branch needs the same depth <= Program.HarvestDepth gate. I still need to check how a malformed url behaves inside the Uri constructor and whether the surrounding catch covers it.

CheckFile takes the text after the last dot as an extension when it is 2 to 5 characters long. For "site.com/" that text is "com/", which is not in AllowedExtensions, so a plain site link is rejected. Treating a segment that contains "/" as a path rather than an extension fixes this without touching the allowed list.

The file writer is part of the same work. It writes strText before the headers and then adds the headers onto strText, so the text repeats and every header carries a trailing delimiter. The header line should come first and be joined by the delimiter, with the body appended after it, and the extension match should ignore case. Tests should pin the header row without a trailing tab. They should also run a harvest at depth 1 and at depth 0 and confirm that the e-mail, which is two links from the home page, appears only at depth 1. A page-count case with a small remainder is also worth covering.